The router's logging ignores its configured settings. A logLevel of Debug actually suppresses Debug messages, and higher levels seem to drop one level too many. An Exception level that should leave only Fatal appears not to be handled. LogFormat is also matched exactly, so a value like "text" or "json" leaves the system logger unassigned, and version-compliance warnings probably never get written. The configured level should be the lowest one that logs. LogFormat should be read without regard to case, and any value other than JSON should mean TEXT.

The switch over the configured EfrLogLevel disables levels on the first NLog logging rule. Each case is shifted by one. The Debug case disables both Trace and Debug. The Info case goes on to disable levels above Debug. The cases after it are probably shifted the same way, and I don't see an Exception case. I will relabel the bodies so each level disables only the levels below it: Debug drops only Trace, Info drops Trace and Debug, Warn drops up to Info. I will add an Exception case that disables everything below Fatal. The format check has a related bug. _systemLogger is assigned only when LogFormat is exactly "TEXT" or exactly "JSON". I could extend the exact match to a few more spellings, but that would still leave other values without a logger. Instead I will compare with ToUpperInvariant, treat anything other than JSON as TEXT, and so always assign a logger.

Testing this is awkward because the logger configures NLog once per process. A second read of the settings in the same test run would not change the rules. So each case runs in a fresh AppDomain created from the current setup information. The test gives the domain the config text with logLevel and LogFormat substituted. The callback writes that text to the ProgramData config path and calls CheckAgainst("Version=6.0.0"). It then reports the IsLoggingEnabledForLevel values of the first rule across NLog's AllLoggingLevels.

The theory covers 2/Debug, 3/Info, 4/Warn and 6/Fatal. It mixes "TEXT", "text" and "json" so that both the level fix and the case-insensitive format are checked. It asserts that the check still returns "WARN" and that exactly the levels from the expected lowest one upward are enabled. A finally block unloads the domain and copies the original config back, so later tests see the usual settings.